The video selection menu misbehaves after its video list is refreshed from the server. Picking a video after a reload no longer notifies the caller, so the choice is lost. Repeated reloads also leave stale video entries stacked in the list. Also, the plain Show entry point should not offer the details timer option. Selection should work reliably across reloads, and the list should only ever show the current videos.

When the editor data request succeeds, the subscribe callback sets onVideoSelectionCallback to null before assigning editorDataHandler.EditorData and calling PopulateVideos. So any selection made after a reload has no callback to invoke, and the caller never hears about the chosen video. Dropping that line is enough. I see no reason for a reload to discard the caller's intent. PopulateVideos has a second problem. It calls videosInServerList.Clear() but never destroys the GameObjects those entries point to. Each repopulation adds new entries while the old ones stay in the scene. Before clearing, I'll loop over videosInServerList and Destroy each entry's gameObject. An empty list just skips the loop.

Separately, Show should turn off showDetailsTimerOption on the instance before ShowInstance runs. To do that I keep the page from CreateInstance in a local variable instead of chaining the calls. I should still check what ConnectWithVideo does with that option. A test should reload twice and check that only one set of entries exists. It should also check that selecting after a reload still fires the callback.